CAN channel configuration writing has several faults. When building the per-message range entries, distinct messages can land on the same key: the key for each entry is made by adding the multiplexer value and the interface index together, so different interface/multiplexer pairs can collide and entries get merged or lost. Writing the configuration matrices also fails hard when an expected matrix, such as the interface-number one, is missing on a device. Finally, the check for whether a characteristic's working and reference values differ never reports a difference. All three should behave correctly.

Today the range-entry bookkeeping keys `definedEntries` with a single ulong built from the raw CAN ID shifted into the upper 32 bits, plus the multiplexer value plus the interface index. Because multiplexer and interface are summed into the same low bits, interface 1 with multiplexer 0 and interface 0 with multiplexer 1 produce the same key, and a large multiplexer value could even spill into neighbouring bits. The comment next to it already says entries are meant to be per message per multiplexer page, and the sibling key `canId_as_key2` already packs interface in the upper 32 bits and raw ID in the lower bits. I'll reuse that packing as the first element and put the multiplexer value as a separate second element in a `Tuple<ulong, ulong>`. Squeezing all three into one ulong would need assumptions about multiplexer width I'd rather not make; a tuple has value equality and hashing, so it works as a dictionary key as is. The dictionary's declared type has to change with it, and I'll probably want to check that any other use of `definedEntries` in the method only goes through `canId_as_key`.

When writing values, `cfgMats[Ch_interface_num].Values` is dereferenced before the existing null check on `arr`, so a null matrix entry throws instead of being skipped; the null check clearly intends optionality. Null-conditional access fixes that. The final loop that calls `Write()` on every `cfgMats` value has the same exposure, so it gets `?.` too. I should look at whether other `cfgMats[...]` accesses could also hold null, but I'll leave the ones that are mandatory alone.

In the difference check, both `valResA` and `valResB` read `charA.ValueWP`, so they are always equal and the method can never return true from those comparisons. The intent is comparing working page against reference page, so `valResB` should read `ValueRP`, in both places where the pattern appears.

Tests should cover: two channels with the same raw ID on different interfaces and multiplexer values whose sums coincide produce separate entries; a device lacking the interface-number matrix writes without exceptions; and a characteristic whose working and reference raw values differ makes the check return true, while equal values make it fall through as before.